The public analytics wrapper class `CondititonAnalyticsSender` has a misspelled name, and so does the provider `VideoDuationConstraintAnalyticsCollectorProvider`. Callers and tests have to type these typos, and they make the types hard to find by search. Rename both to the correct spellings so the public API reads properly. Behaviour must stay the same.

`CondititonAnalyticsSender` wraps another `AnalyticsCollectorBase` and passes hits on only while its `Func<bool>` condition holds. `UserAllowedAnalyticsSender` derives from it. Other code builds it directly: the remove-branding factory gates on `!options.PremiumPackActivated`, and the video-duration provider wraps a `UserAllowedAnalyticsSender` in it. The name has a doubled "it", and the provider class has lost an "r" from "Duration". These are pure spelling fixes, and since both are public types, every reference has to move with them.

I am renaming the classes outright and not leaving an obsolete alias subclass behind. The callers are within reach and are updated in the same change, so a shim would only keep the typo alive. I need to rename the constructors, the base-class reference in `UserAllowedAnalyticsSender`, the factory, the provider's `new` expression and the test that builds the provider. Anything else that references the old names, such as DI registration or reflection by string, still needs a search. No logic changes. The existing test sends `ShowRemoveBrandingBannerPositive` through the renamed provider, and that is enough to show it still builds and sends.